UVAnimation's public `framerate` field doesn't hold a rate. It holds each frame's duration, taken from the first frame's `duration`, and SubSprite subtracts it from accumulated time. The name misleads anyone tuning or reading animation timing. Rename it so it says what it stores, with no change in behaviour.

The constructor copies `frames[0].duration` into `framerate`. The name suggests frames per second, but the value is a time per frame. In SubSprite's update loop, `frameTime` accumulates deltaTime. The loop keeps calling NextFrame while `frameTime >= currentAnim.framerate` and subtracts that value each step. That only makes sense if the field is a duration. Someone who reads "framerate" and sets 12 expecting 12 fps would get one frame every 12 units of time instead. I'm renaming it to `frameDuration` rather than converting it to a true rate, because converting would mean a division and a new zero case. The loop's existing `> 0f` guard already covers zero and negative durations, and keeping the stored value as-is keeps behaviour identical.

The field is public, so every reader has to change with it. SubSprite's loop is the one I'm updating. Other uses, including serialized data or inspector settings keyed on the old name, probably exist and still need a search. The comment about first-frame settings should say "frame duration" too. A test should pin down that an animation with duration d advances exactly one frame per d of accumulated time, and that a duration of zero or less never advances.